When a scene's supervisor is unlocked, nothing tells the player who they just got. We want a centered, modal popup that shows that supervisor's avatar, name and description and closes on a close or confirm button. The point is that the unlock is noticed.

WinTool's registration method maps each WindowId to a window class, a UI package and a component name. The lobby already has entries for the supervisor ad windows (AD_EMPLOY, AD_PROMOT) but none for a tip that follows an unlock. The new window class picks the avatar and name by sceneId - 1, as the unlock window does. It reads the description from TrainingInfoSet. A window that is never registered can't be opened by id, so I need one more Register call. It uses a new WindowId.SUPERVISOR_UNLOCKED, which must be added to the enum. It points at the "SupervisorUnlockTipFrame" component in the Lobby package, which must exist in the FairyGUI package.

A test should check that opening SUPERVISOR_UNLOCKED builds a SupervisorUnlockTipWindow. It should check that the contentPane casts to UISupervisorUnlockTipFrame; if that cast fails, _uiPanel is null and InitView throws. It should also check that both buttons close the window.

What still needs a look is how the sceneId gets to the constructor. Register takes a type and no constructor arguments, so whatever creates the window probably has to pass that argument. I still need to check how the window opener does that.